Two helper names mislead readers. `ValidateTapeDirectory` sounds tape-only, but it is called for every backup destination to check archive paths. `GetOperationProgress` sounds like it returns progress, but it returns the queued or running operation itself. Both should be renamed so call sites read correctly, with no change in behaviour.

The validator's doc comment says it checks disk directories (throwing DirectoryNotFoundException otherwise) and that tape object names are checked by the tape server itself. Backup config validation and the backup-operation path in this file both call it with any storage type. So the "Tape" in the name states the opposite of what it does. I'm renaming it to `ValidateArchiveDestination`. I'm keeping the signature and body as they are, because this is a naming fix, not a logic change.

The queue method locks `syncRoot` and returns the matching operation from `activeOperations` or `queuedOperations`, or null. `AbortOperation` uses it for lookup only, then aborts what it finds, so `FindOperation` describes it better. `GetOpStats` calls it internally and needs the same update. Both methods are internal, so the call sites are probably within the assembly, but I still need to search for remaining references, including in tests. Existing tests for directory validation and abort-by-guid should pass unchanged. That includes abort on an unknown guid, which does nothing.